The UI flow tests repeat the same navigation steps in several places. Opening the join screen and creating a game are each written out by hand in more than one test, and the copies have already drifted, for example in how many frames they wait. I want these flows defined once and reused across the test classes. Then a change to the menu flow only needs fixing in one place, and every test navigates the same way.

Right now GameFlowTests has a private CreateGame that goes to the main menu, starts a game and returns the GameIdNumber text. JoinByCode begins by going to the main menu, sending JoinGamePressed, waiting for JoinGameScreen and then waiting two frames. The QR-scan test repeats those same join-screen steps inline but waits only one frame. In ScreenTests, the eliminated-target test does its own title, main menu, create game and queue wait sequence to get a code. So there are four copies of two flows, and they are slowly diverging.

I'll pull the join-screen navigation into a private helper in GameFlowTests. JoinByCode and the scan test will both call it. That means the scan test now waits two frames instead of one, which should only make it more patient, but it still needs a run to confirm. I'll make CreateGame internal rather than copying it, and have ScreenTests call GameFlowTests.CreateGame(). The inline version waited for the queue's code length to equal 6; the shared helper's wait condition still needs a look to confirm it is equivalent before I drop that. While I'm in ScreenTests I'll also switch the Assert.False on Contains to Assert.DoesNotContain so failures print the string. The tests themselves are what pin this down: the join, scan and quit-elimination scenarios should still pass unchanged.